The exchange-wine ("Đổi rượu") business object is hard to read and maintain. Every property attribute is spelled out with its full namespace. The file also imports its own namespace, which does nothing. Nearby, the registration ("Đăng ký") action on the logon screen still has a designer-generated placeholder name that says nothing about its purpose. I want this code tidied so it reads like the rest of the module, with short attribute names and meaningful identifiers. The captions, layout groups, edit restrictions and action behaviour must stay exactly as they are.

Right now `DoiRuou` is marked as a non-persistent domain component with the caption "Đổi rượu". Each of its six properties carries attributes written in fully qualified form. Those are `DevExpress.ExpressApp.Model.DetailViewLayoutAttribute("Chi tiết đổi rượu")`, `DevExpress.ExpressApp.DC.XafDisplayNameAttribute(...)` with the Vietnamese caption, and, on `TenRuouKhachDoi` and `SoLuongRuouDoiToiDa`, `ModelDefaultAttribute("AllowEdit", "False")`. The class even qualifies `DevExpress.Xpo.NonPersistent`, although `DevExpress.Xpo` is already imported. It also has a `using` for `RENTEVEL.Module.BusinessObjects.QuanLyRuou`, which is the namespace the class itself lives in, so that import has no effect.

Nothing is functionally wrong here; the problem is noise. The long prefixes hide the parts that matter: the layout group, the caption and the read-only flag. That makes it easy to miss an inconsistency between properties. I'll drop the self-import and add `using DevExpress.ExpressApp.Model` alongside the existing `DevExpress.ExpressApp.DC` and `DevExpress.Xpo` imports. Then I'll write the attributes in short form without the `Attribute` suffix: `DetailViewLayout`, `ModelDefault`, `XafDisplayName` and `NonPersistent`. I could import only what I need and keep some qualifications, but mixing the two styles within one class is worse than either. The short form is what XAF code normally uses.

The main risk is name resolution. With `DevExpress.Xpo`, `DevExpress.ExpressApp.DC` and `DevExpress.ExpressApp.Model` all imported, an attribute name that exists in more than one of them would cause a compile error or, worse, bind to a different type. `NonPersistent` is the one I want to confirm resolves to the XPO attribute and not to anything in the other namespaces. A build will settle that. The `DevExpress.Data.Filtering` import stays where it is. All attribute arguments must be carried over unchanged: the layout group string, every display name, and the `"AllowEdit", "False"` pair on exactly the two properties that have it today. The constructor taking `ChiTietGuiRuou` is untouched.

Alongside this, the logon controller's designer field `simpleAction1` becomes `dangKyAction`. That covers its construction, its property assignments, the `Actions.Add` call and the `Execute` subscription, which will point at `dangKyAction_Execute`. The `Id` GUID, caption, category and target type stay the same, so the application model still matches the action. The handler method in the controller's code-behind has to be renamed to match, or the designer file won't compile. I still need to check whether any other code refers to `simpleAction1`.

There is no logic to unit-test. What needs pinning down is that the generated application model is unchanged. In the exchange detail view, all six properties should sit in the "Chi tiết đổi rượu" group with the same captions. `TenRuouKhachDoi` and `SoLuongRuouDoiToiDa` should remain read-only, and the class should stay non-persistent, with no table created for it. On the logon screen, the "Đăng ký" button should still appear and run its handler. A clean build plus a quick check of both views covers it.